The test methods in UserInputTests carry a "JobNN_" prefix in their names (Job14_TextFields, Job18_Alerts, Job19_ImagePicker, Job20_WebView, Job21_Pickers, Job22_Popovers). The WebView test also writes its temporary HTML file with a "Job20_" prefix. These numbers tell nobody what is being tested and clutter test runner output. Each test should be named for the UIKit feature it covers, and the temp file should get a neutral, descriptive prefix. Test behaviour should stay exactly as it is.

Every fact in UserInputTests is named after a job number followed by the feature: text fields, alerts, the image picker, the web view, pickers and popovers. The number adds nothing and only distracts in test listings and failure reports. The feature part alone is already unique within the class. So I drop the prefix and keep TextFields, Alerts, ImagePicker, WebView, Pickers and Popovers. xUnit finds tests by the [Fact] attribute, not by name, so the rename should not change discovery.

The WebView test also builds a temp file path from Path.GetTempPath(), the literal "Job20_", a Guid and ".html". I'll change the literal to "page_" so no job number is left behind. The Guid still makes each path unique. The file is still written with File.WriteAllText and loaded through an NSURL built from the file URI, so the load behaviour under test stays the same.

One catch is that the method name WebView is the same as the feature word. Inside the method the code uses UIWebView and the local variable web, never a bare WebView, so nothing is shadowed or made ambiguous. No other file changes alongside this one. Anything that filters tests by fully qualified name, such as CI scripts or docs that mention the old JobNN names, still needs a check and an update. No new test is needed. The existing assertions stay the same and are the check: the renamed tests should pass exactly as before.